Opening the profile popup a second time replaces the first one, and after that saving profile edits misbehaves. The shared UserInfo reference ends up cleared, and saving without choosing an avatar can overwrite the user's avatar. Editing the profile should work however many times the popup is opened.

Today OnDestroy sets UserInfo.instance to null unconditionally. When a second profile popup replaces the first, the old object's destruction probably runs after the new one has registered itself. That wipes out the live reference, and later calls through UserInfo.instance fail or do nothing. The fix is to clear the static only when instance is this object, so a dying predecessor cannot erase its successor. I prefer that guard over reworking how the popup is created, because it is local and handles either destruction order.

In the save path, Config.user.avatarId is always assigned this.ava. On a freshly opened popup where no avatar was picked, ava is probably zero, so the user's avatar gets reset. I will only copy ava when it is greater than 0. The test should run the edit flow after one open and after two opens and check that the status and phone edits stick.